The speech-to-text (ASR) step sometimes loses the last lines its child process prints. The result then looks truncated or wrongly reports "转文字失败". Separately, the executable lookup can return a Python install path when asked for some other program that is not on PATH. Both should be fixed: a transcription should include all of its output, and a lookup for any program other than Python should report not found instead of returning python.exe.

The lookup first searches PATH for the requested `exe`. If that fails, it walks a fixed list of Python312 and Python311 locations under LocalApplicationData and C:\ and returns the first file that exists. That list is only meant for python.exe, but nothing checks which exe was asked for. On a machine with Python in one of those places, a lookup for any other tool gets python.exe back. Callers test the result's Length to decide whether the tool was found, so they go on to launch the wrong program. The fix is to apply the fallback list only when `exe` is "python.exe", so every other name ends at the empty string. I am keeping the list where it is and not splitting the function. The comment should say the list is for python.exe.

In the ASR launch, `proc.Exited` can fire before the asynchronous stdout reads have delivered their last lines. The handler then builds its result or `failMsg` from incomplete output. Calling the parameterless `WaitForExit()` at the top of the handler waits for those reads to drain. It runs on the worker thread that raises Exited, before the work is handed to the UI thread. The process object is also never released. I will dispose it at the end of the marshalled `done` action, after the panel callback and its catch block, because `done` still reads from `proc` up to that point. A test should check that a lookup for a non-Python exe that is missing from PATH returns "", and that the final stdout line of the child process is included in the result.